The startup code that makes sure the ITB folder exists stores its values in variables named strXMLLocation and strConfigurationPath. These names say the wrong thing about what they hold, which misleads anyone reading or maintaining it. Rename them so they describe the ITB path and folder. Behaviour stays the same.

This block reads the "ITBPath" app setting through GlobalHelpers.SafeString, converts that URL path to a physical path with sc.ConvertURLPathToPhysicalPath, and creates the directory if Directory.Exists returns false. Any exception from CreateDirectory is swallowed. The logic is fine, but the variables are named strXMLLocation and strConfigurationPath. That suggests an XML or configuration file location, not the ITB folder, and it could be confused with other configuration-path handling nearby. I'm renaming them to strITBPath for the configured URL path and strITBFolder for the physical directory, which matches the setting key and the comment above.

This is a purely local rename. Both variables are declared and used only inside this try block, so no other code needs to change, though I should check that the new names don't shadow anything later in the method. The control flow, the empty catch, and the existence check all stay exactly as they are. There is no new behaviour to test. At most, a check that the ITB directory is still created when it is missing confirms nothing regressed.